The test driver's idea of which window is on top is wrong whenever dialogs and popup windows are mixed. It always ranks every popup above every dialog, even when a dialog opened later. Taps and the reported screen text should follow the real order in which windows were shown.

Right now `Windows()` starts from the current activity's decor view. It then appends every showing entry of `Host.Dialogs`, then every showing entry of `Host.PopupWindows`. The doc comment says "top last", but the order is by kind, not by time. A dialog opened over a popup (for example a "Save Changes?" dialog over a tip) comes out beneath it, so whatever looks for the topmost window acts on the wrong one. Two separate lists cannot be merged back into show order, so `Host` needs a single sequence recording each dialog or popup as it is shown. I'll call it `Host.Overlays` and read from that.

A window shown, hidden and shown again probably appears in that sequence more than once. Its latest showing is the one that counts, so I keep each window's last occurrence by reversing, taking distinct, and reversing back. Entries that are no longer showing are still skipped. Dialogs still contribute `Window.DecorView` and popups still contribute `ContentView`. A test should show a dialog after a popup and check that the dialog is treated as on top.